In the password-setting screen, every trimmed text-box value gets an extra `.ToString()` call. `Trim()` already returns a string, so the call does nothing but clutters the comparisons, the secure-storage write and the API call. The same pattern appears in the sign-in screen, the PIN check and the curtain command builder. Drop these no-op conversions so the code is easier to read, while keeping behaviour exactly as it is.

In this controller, `etPass.Text.Trim().ToString()` and `etRepass.Text.Trim().ToString()` show up in several places. They appear in the fire-and-forget `SecureStorage.SetAsync("Password", ...)` after `StartActivity`, in the checks that show or hide `llRemovePassword` and `llRemoveRepass`, and in the `btn_setPassword` branch that compares the two entries and calls `SetPasswordRequest`. `String.Trim()` returns a string, and `String.ToString()` returns that same instance, so the extra call changes nothing. I'm deleting the trailing call and leaving `Trim()` in place. That keeps the rule, stated in the comments, that leading and trailing spaces are never part of the password. I'm not touching the unawaited `SetAsync`, the `!= ""` comparisons or the `Equals` call, because changing them would alter behaviour, and this pass is meant to be purely mechanical.

The same cleanup goes in elsewhere. The sign-in controller's `FillSecureStorage`, `SignInRequest` and `IsNullOrEmpty`/`IsNullOrWhiteSpace` checks get it, as do the `etpin.Text.ToString()` passed to `CheckVerificationCodeRequest` and the `ToString("x2").ToString()` chains that build `_AdditionalCommand`. If `Text` were ever null, the null-reference exception would still come from `Trim()` just as before, so that edge case doesn't change. A test should pin down that input padded with spaces still stores and sends the trimmed value, and that whitespace-only input still hides the clear buttons.